The large talk value still carries a replay flag that no longer decides anything about how a talk plays. It suggests a replay mode that doesn't exist. The talk value should describe only the talk lines, the end message target and name, and whether skipping is allowed.

Right now `LargeTalkValue` stores `_isReplay` next to `_isSkip`, copies it in from the constructor, and the summary comment talks about "two flags". The replay state seems to have no real meaning any more. So the field is just noise, and anyone reading the class could think the talk window treats replays differently. I'm dropping the field, its assignment, and the comment's mention of it, so the summary speaks only of the skip flag.

I'm keeping the `_isReplay` constructor parameter for now, so the many call sites that build this value keep compiling. The argument is simply ignored. Trimming the signature would touch every caller at once, and that can come later. Any code that still reads `_isReplay` on this object has to change along with this, probably in the talk window. I still need to search for every reader. A test should check that skipping still follows `_isSkip` and that the end function still reaches `_objectTarget`.